Two tray tests each start the local HTTP service by hand. Each one picks a free port, starts the listener and wires the tray form's request handler onto HttpService.ProcessPathRequest, then undoes all of it in a finally block. The copies can drift apart, and a test that forgets one teardown step would leave a handler or listener behind for later tests. I want one shared helper in the test Tray utilities that joins the service to the tray program the way Program does and tears it down reliably.

Right now the HTTP round-trip test and the Flex-sync test repeat the same four steps. Each calls HttpService.CreateNewLogonUserFreePort, calls StartHttpService on that port, and builds a ProcessPathRequestDel lambda that forwards to the form's private HttpService_ProcessPathRequest through Reach.Call before subscribing it. In the finally block each then unsubscribes the handler and calls StopHttpService before Tray.Stop. Because HttpService is static, a missed unsubscribe would keep a dead form's handler attached to a static event.

I'm putting this in the Tray helper class beside Start and Stop, as a small sealed IDisposable. Its constructor picks the port, starts the service and subscribes. Dispose unsubscribes first and then stops the service, so the order stays as it is today. It exposes the port as a field because the HTTP test builds request URLs with it, while the sync test only needs the service running. I'm keeping a Start/Stop pair of static helpers out of it because that would have to hand the delegate back to the caller anyway. An object that owns its handler makes the teardown impossible to get half right. Callers still call Dispose explicitly in their existing finally blocks, which keeps the order of http.Dispose before Tray.Stop(main) visible.

The Flex-sync test file then no longer needs its Http using directive. Both tests should behave exactly as before. The HTTP test still checks answers through the real listener, and the sync test still waits for LastFlexSync to move past now.